Several query and pooled-object variables carry names that hide what they hold. For example, a HasComponentQuery for the player's faction is called just `faction`, which reads like a faction component. Rename these so readers can tell at a glance what each variable is, with no change in behaviour.

In the method that builds `fightersBelongingQuery`, the local `faction` is not a faction at all. It is a HasComponentQuery whose ComponentType is set to the runtime type of the player's Faction component. It sits right next to `factionComponent`, the real component, so the two are easy to confuse. I will rename it `factionQuery` to match `inLaneQuery`, and I will update both its assignment and the AddQuery call. The query built and returned stays the same: in-lane, health, then faction. Nothing but the name changes.

The same cleanup applies across the codebase. A `service` variable that is really a Play becomes `selectTargetPlay`. A field named after its own type becomes `ForcedSuperblockQuery`. A context object called `query` becomes `context`. Each usage needs updating, and since these are locals or private fields, the compiler will catch any I miss. No behavioural test is needed beyond the existing suite still passing.